In `otherInfo`, both `getInfo` and `newRead` keep the country key for the language lookup in a local variable called `text`. That name hides what the value means. The value is the country or region key, such as "中国", "日本" or "USA", and it indexes the inner dictionary of `langhuageDire`. Please rename these locals so they say what they hold. The purpose is to make the lookup and loading logic easier to follow. Behaviour, log messages and dictionary contents must stay exactly as they are.

Today `getInfo` maps `Application.systemLanguage` to a country string. Any Chinese variant becomes "中国", Japanese becomes "日本", and everything else becomes "USA". The method checks that `langhuageDire` has an entry for the game ID and that this entry has the country key. If either check fails it prints a message and returns an empty string. Otherwise it returns the stored info. `newRead` goes through the JSON rows and reads the "国家" field into a local, along with `talkID` and `info`. It stops at the first empty country. For each row it either adds a new inner dictionary or adds or overwrites the country entry. In both methods the local is called `text`, which tells a reader nothing about its role as the inner key.

The fix is a pure rename of that local to `country` in both methods. I am leaving everything else alone: `langhuageDire` keeps its spelling, the printed "Contury" typo stays, and the `string.Concat(gameID)` conversions stay. Changing any of those would widen the scope. The dictionary name is probably used elsewhere, which I would need to check before touching it. The log strings may also be searched for by someone. Both `text` locals are method-scoped, so renaming them does not affect any other file. `key` and `value` in `newRead` already describe themselves, so they stay as they are.

One quirk carries over unchanged. In `newRead` the row's value goes into the fresh `dictionary` before the empty-country check runs, but the loop still breaks before that dictionary is stored. No test is strictly needed for a rename. If one exists, it should confirm that `getInfo` returns the same strings for each language branch and that the missing-ID and missing-country paths still return "".